When a user opens a help desk call's attachments on Android and taps one, the wrong thing can happen. PNG and BMP images are opened as JPEG, and MP3 audio is opened as WAV. Re-opening a file that is already in the destination folder can delete it. Failures are swallowed silently. Attachments should open with the correct type, survive repeated taps, and report errors to the user.

Today the Droid helper's move routine deletes any file already at the destination path. It then copies the source there and deletes the source. If the source and destination are the same file, say on a second download or open, the existing file is wiped before the source is checked. The copy and delete can then act on one path. I guard both steps with a full-path comparison and only delete the existing target when the source actually exists. The open routine maps extensions to MIME types. It uses "image/jpeg" for every non-GIF image and "audio/x-wav" for both audio types, so I choose "image/png", "image/bmp" or "audio/mpeg" from the URL. The catch blocks are empty, so I surface the exception message, or the intended message, through Global.CommonAlertAsync.

For the test, I pick a USER1 .txt attachment whose call also has a .png attachment. The existing byte-for-byte check stays. Tapping the second attachment must then report ".png (image/png)", which pins the new PNG type mapping.